When the symbol index loads a file, each object's symbol node points to a compilation unit that does not list the file's objects. A complete unit with those objects is built separately and goes only into the unit list. So anything that starts from an object and reads its unit sees an empty object list, which is wrong for files holding two or more objects under namespace and using lines. The unit an object's node carries should be the same one the index keeps, listing every object in file order with its correct symbol.

In the loading loop, each parsed unit produces a `CompilationUnitInfo` named `unit` with no `AlObjects`. Each object then gets a symbol equal to `objs.Count`, and its `ObjectSymbolIndexNode` is built with that incomplete `unit`. An `AlObjectInfo` is collected for it along the way. After the loop, a second `CompilationUnitInfo` is made by copying the fields and adding `ListModule.OfSeq(infos)`, and only that copy goes into `units`. So a node and the unit list hold two different objects, and the node's copy lacks the object list. That probably matters now that object positions count lines from the object's own first line, and the prism and go-to-line code has to move between an object and the file it sits in.

Copying the record after the loop would not fix this, because the nodes already hold the old reference. I can't build the node list first either, since the nodes need the unit. The symbols are predictable, though: they are `objs.Count` at the moment each object is added, in order. So I'll take `first = objs.Count` before building the unit and fill `AlObjects` with `first + i` for the i-th object, using the same name reference, position, end position and `Filestamp` as before. Then the nodes get that one `unit`, and the same reference goes into `units`. The numbering stays correct only if the objects are added in the order `parsed.Objects` holds them, with nothing else appended in between.

A file with no objects still produces an empty list and the global namespace. A test should load a file with two objects and check two things. First, each object node's unit lists both objects. Second, the symbols in that list match the nodes' symbols. It would be good to check that the unit in the index is the same instance too.